The end-to-end game test proves that tanks spawn, stand on the terrain and are alive, but nothing checks that a tank actually appears on screen. A broken tank shader, wrong colour or missing draw call would still pass. The test should confirm that, after the level loads, at least one enabled player's tank is visibly rendered in that player's own colour, shaded by the lighting, near where the tank stands. This lets rendering regressions fail the test instead of slipping through.

Right now the test waits for players to settle, checks that their simulated Y position is in range, that the local player isn't dead, and that at least two corners have ground beneath them. All of that is simulation state; it says nothing about what the Tank technique draws. The first-pass render target in Draws, the private static field renderFirstPass, holds the scene before post-processing. I'll read it back with reflection on the game thread and examine it.

For each enabled player I project StateDisplay.position plus Vector3.Up through Camera.View * Proj into pixel coordinates, then scan a window of 60 pixels in each direction around that point, clamped to the target's bounds. A pixel counts if it looks like Tank.Colors[tank.Index] scaled by a light factor. I take that factor from the ratio of maximum channels, accept it only when it is above 0.5 and below 1.02, and require the pixel to fall within a distance of 3 (in 0–255 units) of the scaled colour. Matching an exact colour would break as soon as shading varies, which is why I use the scaled-colour test. If at.W is not positive the tank is behind the camera and I skip the scan.

Some tanks may be hidden by the rim or a hill, so I keep the highest count across all tanks rather than requiring every tank to match. I poll with WaitFor for up to 20 and pass once any tank has more than 200 matching pixels. That threshold is meant to rule out stray pixels that happen to match.